Several local variables in the mail and info-box form have names that say nothing about what they hold. One is a table called dt3, and another is a date string called str1. This makes the code harder to read and maintain, and the same cleanup is happening in neighbouring forms. Rename these locals to describe their contents, without changing behaviour.

In the method that fills dgvSelect, the result of the CRMInfoBak query (rows where InfoBakTonen = true) goes into a DataTable named dt3, which is then set as the grid's DataSource. The "3" carries no meaning. I'll call it dtBak so it reads as the info-box table. That fits the dt-prefix convention used elsewhere, such as dtTrajecten in the trajecten form. In the earlier method, after ScriptaMessageBoxNew.Show, the short-date string of 1900-01-01 lands in str1. It becomes strDatum, which says it holds a date. The local dt of type DateTime in that method keeps its name. It is already clear and is only used on the next line.

This is only a rename of method-local variables, so only the lines that use them in the same scope need updating. No other code can refer to them. The query, the grid setup (AutoGenerateColumns false, Columns.Clear, the AddTekstKolom calls) and the column bindings all stay the same. strDatum still seems unused after it is assigned, so it probably needs a separate look. Renaming it changes nothing there. No new test is needed. The checks are that the project builds and that the grid still lists the visible info-box mails with the same columns.